On the personalised (GXH) SMS page, two things misbehave. Once a message is sent with 定时发送, every later plain 发送 is still recorded as timed, so users cannot send at once again without reopening the page. The blacklist warning dialog can also be too small for its content, leaving the 过滤 and close buttons partly outside the window. A plain send after a timed one should go immediately, and all dialog controls should be visible.

Today btnDingSiSend's handler puts the chosen time from Param.DPageParameter on the button's Tag and calls Send, which reads the Tag to choose the timed branch. Nothing ever empties the Tag, so the next 发送 also goes out as 定时. I'll empty the Tag right after that Send returns. Send is shared by both buttons and only reads the Tag, so resetting it in the timed handler keeps the fix local. The SMS page (P1) has the same Tag pattern and gets the same reset.

The blacklist dialog is the shared popup form. Its SetControl docks the given control as Fill and never changes the window size. A designer-built control such as HMDAdd is already scaled to the font and can need more room than the default client area, so btnGL and btnClose get clipped. I'd rather fix this once in SetControl than size each call site. The window grows to the larger of its current ClientSize and the control's PreferredSize. It never shrinks, so controls built in code that just fill the window keep the size the caller gives.

The GXH test should convert each button's bounds to screen and then to client coordinates and assert they lie inside the window's ClientRectangle. It should then do a timed send, confirming the time dialog, followed by a plain send, and assert the Sendtype sequence is 立即发, 定时, 立即发. The later failure checks send nothing new, so the final sent count becomes 3 instead of 1.